The profile handlers in UIMyInfo grab the Unity player class into a local variable called `pluginClass2`. Each default-image selection, the gallery button, and the user-info save button does this, so it appears many times. The name tells a reader nothing. There is no "plugin" involved and no first one, and it hides that the variable is just a handle to `com.unity3d.player.UnityPlayer`, used to reach the current Android activity. Please give that local a clear, descriptive name in every handler. Behaviour stays exactly as it is. The goal is to make these Android bridge calls easier to read and maintain.

Each default-image handler in UIMyInfo, for indices 0 through 8 of `ImageListScript.dicImageTableList`, does the same three things. It updates the score table image and `MyProfileImage.mainTexture`. It then builds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" from it. Finally it calls "SetBasicImage" on that activity with the chosen entry's ImageType and ImageID. The gallery handler follows the same pattern and calls "SetInvokeGallery". So does the handler that sends `ModifyNameLabel.text` through "SetUserInfo". In every one of these places the class handle is a local named `pluginClass2`.

The name is the problem. It suggests a second plugin class, as if some `pluginClass` or first plugin existed, when the object is simply Unity's own player class. Why it was called that is unclear, but it makes a reader stop and look for a related variable that isn't there. The comment in the first handler says the choice is sent to the Android activity. A name that says "this is the UnityPlayer class" would line up with that comment. I'm going with `unityPlayerClass`, because it matches the Java class name given as the string argument.

The code itself points to a bigger cleanup. The same two lines are copied across roughly eleven handlers, and a small helper that returns the current activity, or a cached field, would remove that repetition. I'm deliberately not doing that now. The request is for a rename that leaves behaviour alone. Changing when the `AndroidJavaClass` gets constructed, or holding onto a Java object reference across calls, changes lifetime and timing. That deserves its own review. Keeping this to a pure rename means every handler still builds its own class handle, reads "currentActivity" fresh, and makes the same `activity.Call` with the same arguments.

Since these are locals, each rename stays inside one method body. Nothing else in the project can refer to these variables, so nothing outside this file needs updating. I have to change both the declaration and the single use on the next line in every handler. If I miss one, that method won't compile. The `activity` variable keeps its name. The odd leading whitespace on the `GetStatic` lines stays too; fixing indentation is not part of this.

There are a few edge cases to watch. The rename must not touch the string literal "com.unity3d.player.UnityPlayer" or the method names passed to `Call`, because those cross into Java and must match exactly. I also need to confirm no method declares a second variable named `unityPlayerClass` or has one in an outer scope, which would cause a shadowing or duplicate-name error. Given how uniform the handlers are, that's unlikely, but I'll search the file to be sure. As the existing comment says, these calls only work on an Android player, and that stays true.

On testing, a compile check that covers all the handlers is the main safeguard. On an Android build, it's worth confirming that picking each default image still reaches "SetBasicImage" with the right type and ID for its index. The gallery button should still trigger "SetInvokeGallery", and saving the name should still pass the label text to "SetUserInfo". Nothing observable should differ, and a test should fail only if one of these calls stops being made or gets different arguments.